When a batch naming pattern is built only from custom text, such as "Trip", and does not include the file's own name, a clash with an existing file must still be resolved with a numbered name like Trip(0).jpg. Nothing currently confirms this, and a regression could overwrite files or hang the batch.

The existing test covers the numbering path when the name is built from the file's own name. It creates a(0).jpg and a(1).jpg in the folder and expects GetNewMaskedFullName("a", FileFormats.Jpeg) to return a(2).jpg. Nothing tests a base made only of a CustomText segment. In that case the masked name never changes with the source name. If the collision handling depends on the source name, the suffix may never be applied, or the search for a free name may never stop. I still need to read the naming code to see which of these could happen.

I am adding a case to the same test, so it reuses the temp folder and its cleanup. I set naming.Base to a "Trip" CustomText segment, create Trip.jpg, and expect Trip(0).jpg. The first free suffix should be 0, as in the existing case. I run the call in Task.Run and wait up to ten seconds. That way a loop that never ends fails the test instead of hanging the run. I only read Result after the wait has succeeded.